Loops and arrays keyed by unit and structure types hard-code the counts 21 and 2 in several places. If a unit or structure type is added or removed, these sizes silently fall out of sync. That causes missed types or out-of-range errors. The bounds should follow the enums automatically.

In SceneRtsGameDefense, the refresh of HUD and training-window counts walks unit indices 0 through 20 and structure indices 0 through 1. A comment there admits that these bounds must match the UNITS and STRUCTURES enums. The same literals appear in HUDUnitsPanel's button arrays, the tutorial lock loops, the offense scene and its extensions, and RtsStateOffense's deployed and casualty arrays. Nothing ties these numbers to the enums. A new enum value would either be skipped, or it would overrun an array sized 21 and throw.

I bound each of these on a MAX sentinel at the end of each enum, cast to int. I use a sentinel rather than Enum.GetValues because the values are used as dense array indices. The sentinel keeps those indices contiguous, and it is a compile-time constant usable in field initializers. I probably also need to confirm that MAX sits last in both enums and that no switch or UI list treats it as a real type. SceneOffenseExtMission indexes mAdditionalUnits[i], so that array must hold at least MAX entries. A test should check that every array length equals the matching MAX, and that every real enum value gets a count set.